Editing any single setup property, whether a flag bit or a plain value, raises a change notice with the vague action STRING. Listeners cannot tell that the current setup was edited. These edits should be reported as changes to the current setup, so consumers can react to them.

Right now `SetBitValue` writes the bit through `ModelBase.SetBit`, and `SetValue` assigns the new value. Both then call `FireChanged(EDeviceDataChangeAction.STRING)`. That action name tells a subscriber nothing about what changed. Both helpers only ever touch fields of the setup model, so the honest action for them is `ChangedCurrentSetup`. The same category is being used for other in-place setup edits, such as collection changes and channel additions. I keep the two helpers sending their notice from the same place rather than adding a dedicated action per property. Subscribers care that the current setup is dirty, not which field changed. `SetValue` still has its early-return path ahead of the assignment, and that path still sends no notice.

The enum probably needs the renamed member. Any handler that switches on the old action values still needs a look so that it handles `ChangedCurrentSetup`. A test should check two things. Calling `SetBitValue`, and calling `SetValue` with a new value, should each raise `FireChanged` exactly once with `ChangedCurrentSetup`. A `SetValue` call that takes the early return should raise nothing.